Day-to-night transitions misbehave when one starts while another is still running, or when a game is resumed partway through a fade. Tweens from the earlier transition keep running alongside the new ones. An earlier sunrise can even start its second grade stage late and undo the new grade. On resume, the grade and its timing don't match the saved progress. After a resumed sunset that waits at night, the following sunrise starts from the sunset's saved fraction instead of its beginning. Each transition should fully replace the one before and pick up exactly where the save left off.

Every value tween in this class (bloom intensity, threshold, sample distance, vignette, grade blend and temperature blend) is created with DOTween.To from a getter and setter and given no target. KillTweens then calls DOTween.Kill with the field values themselves, such as _bloomIntensity and _gradeBlend. Those are floats, so each call boxes a number and asks DOTween to kill tweens whose target or id equals that number. None do, so the calls stop nothing. Only the _sunLight.DOKill calls have an effect, because the light tweens do target the light.

The visible symptom is the grade. In the sunrise branch, the first grade segment's tween ends with OnComplete(TransitionGradeToSunset). If Sunrise() is called again while that tween is alive, the old tween keeps going. When it finishes, it probably resets _gradeBlend and starts the second segment on top of whatever the new transition set up. The bloom and vignette tweens from two transitions also fight over the same fields.

I could keep references to each Tween or give them a shared string id. Tagging every value tween with SetTarget(this) is simpler, and a single DOTween.Kill(this) in KillTweens then removes all of them. That kill also removes the grade tween that carries the OnComplete. Since Kill does not complete tweens by default, the stale TransitionGradeToSunset will not fire. This covers the grade tweens in TransitionGradeToSunset, TransitionToNight and TransitionToSunrise, as well as the temperature blend. The light tweens stay on _sunLight.DOKill. The other effects follow the same pattern and need the same treatment. SettingSun, SkyStart and both tint components kill by colour value, and RisingMoon kills _mat while its movement runs on its transform. SettingSun also scales its colour lerp wrongly: it multiplies by ColorFadeFraction where it should divide.

Resuming has three separate errors. In the pre-sunset branch, _gradeBlend is already the progress through that segment, rescaled with InverseLerp between SUNRISE_CHANGE_POINT and PRESUNSET_CHANGE_POINT. The remaining time, however, is computed from startPerc / PRESUNSET_CHANGE_POINT clamped, running up to SUNRISE_CHANGE_POINT, which has nothing to do with that progress. The remaining share of FadeTime * 0.2 should run from _gradeBlend to 1. In TransitionToSunrise, the time is measured from startPerc, but _gradeBlend is reset to 0, so a resumed sunrise replays the whole grade in a shortened time. It should start at startPerc.

The third error is in the ForceWaitAtNight path. The loaded CurrentFadePercentage belongs to the sunset that just finished, and it probably carries into the sunrise that follows the wait. I will zero it before starting WaitAtNight so that sunrise begins at its start. Whatever reads CurrentFadePercentage in WaitAtNight or Sunrise still needs a look to confirm that zero is the right neutral value.

Tests should pin down each case. Continue at sunrise 0.1, call Sunrise() again, wait past the old first segment's remaining 33 s, and assert that Fade still reaches 1. Resume a sunset at 0.5 with ForceWaitAtNight, wait through the fade and the night, and check that the light is still at NightLightIntensity, which shows the sunrise began at its start. Add tests that the moon returns to its start and stays there, that a resumed sun takes its colour from the colour fade's part, and that a sky fade started during another ends on the sky's colour.